The history calls in modGPES still use the old names enuTipoHistorico.MovimentoContrato and enuH_ServicoClasseHistorico.Novo. The other modules are moving to the renamed history-service and action members. This module should use the same naming, so that it keeps compiling and records contract-movement history with the intended service and action.

In this loop over snpFun, the module builds a case-insensitive dictionary, varDadosH. It sets "nrServico" to enuTipoHistorico.MovimentoContrato and "Acao" to enuH_ServicoClasseHistorico.Novo. It then calls objHistorico.Servico with a key made of the service, the action and sChave, joined by "|". Other modules are being switched to the H_-prefixed service names and the Servico_* action names, such as H_Vinculo, H_Cargo, Servico_Grava and Servico_Atualiza. If the enums themselves are renamed, this module's references break or drift out of step. I map MovimentoContrato to H_MovimentoContrato and Novo to Servico_Grava, which is the action the other modules use for recording a new entry.

The dictionary fields and the key string must carry the same service and action, so I change both places together rather than only one of them. I still need to check the enum definitions to confirm that H_MovimentoContrato and Servico_Grava exist and hold the numeric values the history service expects. The key is built from those numbers, so a test should confirm that the key and the "nrServico"/"Acao" values match what the history service handles.